The three floating panel windows (tool box, property panel, colour picker) each compute the screen region they cover using the same block of logic, copied three times. That block checks whether the panel is collapsed, then applies the margin offset and DPI scaling. Any fix to the margin, the scaling or the collapsed check has to be made identically in three places. The panels should share one definition and keep reporting exactly the regions they report today.

Today ToolBoxRegion builds an empty System.Drawing.Region. It reads NormalToolBox.RenderTransform's M11. If the scale is not 1, the full ToolBoxPanel is showing and its size is used. Otherwise the collapsed NormalToolBox's size is used. In both cases the rectangle is offset by the window's Left and Top plus 15, which is the Grid margin in the XAML, and everything is scaled by MainForm.DPI / 96. PropertyRegion and ColorPickerRegion repeat this with their own element pairs. The two branches inside each getter differ only in which element supplies the size.

I'll move this into one internal static helper in the same namespace. It takes the window, the collapsed element and the full element. It picks the shown element once and builds a single RectangleF from it. Each getter becomes a one-line call, and the DRectangle alias can go from all three files. I prefer a plain helper to a shared base window class because the panels are separate Window subclasses, and changing their bases could affect the XAML.

The float casts and operation order must stay as they are so the pixel values don't shift. A test should check that collapsed and expanded states give the same rectangles as before at a DPI other than 96. While I'm in the colour picker, I'll also fold its duplicated workspace-colour conversion into one private method.